When a damaged object goes through more animation changes than there are entries in its collider-change or effect-name lists, the damaged state throws an index-out-of-range error. The stage counter also seems to skip advancing for some stages. Each new animation should move to the next stage, and missing entries should simply mean no collider change or effect.

Today, when the damaged state sees a new animation name (lastAni differs from aniName), it indexes changeId[effectIndex] and effectName[effectIndex] directly. The only place effectIndex advances is at the end of the effect-spawning code, after the spawned object is positioned 30 units back on z. That method is probably PlayDamagedEffect. If that code returns early, for example because there is no effect to spawn, the index never moves, so stages fall out of step with animations. Nothing stops the index from running past either array, so a longer animation sequence than the configured data crashes.

I'll move the increment to the animation-change branch, so it advances exactly once per new animation whatever happens during spawning. Each lookup gets a bounds check against its own array's Length, because the two arrays can differ in length. Out of range, I pass null instead. I still need to confirm that ChangeCollider and PlayDamagedEffect both handle null cleanly. A test should run more animation changes than the arrays hold, check there is no exception, and check the index rises by one per change.